The battle tests cover only the default story mode. Survival, explore and boss raid have no tests: their spawn caps, game-over text, leaderboard posting and restart routing are all unchecked. So are the phase changes of a boss, enemy projectile fire, the tiered survival spawner and the older enemy controller's knock-back and death. These paths drive rankings and rewards, so a regression would slip through unnoticed. I want one test that walks through these modes and behaviours and pins their visible results. The scene helper must be able to choose the stage variant that some modes read at startup.

The test helper `Battle.Scene` resets and boots the world. It writes `MODE_TYPE`, `STAGE` and `DIFFICULT` into PlayerPrefs and then builds the battle scene. It never writes `STAGE_ETC`, which the game probably reads to choose the survival or explore variant and the leaderboard it posts to. Without that value, a test cannot check that survival variant 2 posts under "S2" or that explore variant 1 posts under "E1". The first step is to let callers pass that value and have the helper store it alongside the other settings.

I'll add the new argument as an optional parameter next to `stage`, ahead of `difficulty`. That changes the positional order, so I still need to check that existing callers pass `difficulty` and the later arguments by name. I expect they do, because they use named arguments such as `testMode: true`, but I have to confirm it.

The coverage itself goes into one new test, because each scenario builds on `Battle.Scene` and the shared `UnityHost` clock. For the mode-attached survival component, I'll set an interval of 2 and a cap of 3. After 7 seconds three enemies should exist, and two more seconds should leave the count at 3, which shows the cap holds. A 10-damage bomb on a 10-hp enemy should drop `NowMonsterNumber` to 2, and 2.1 seconds later the slot should be refilled. Setting `GameState` to 9 should show "GAME OVER" with one kill and post only "S2". In explore mode with variant 1, game over should post a single "E1" score. Boss raid should hide every restart button and the Next button. A clear after 12.5 seconds should post "B0" with the value 12, which shows the time is truncated to whole seconds. `torestart` should load "15_Loading_togame_bossraid".

For the boss, the phase edges are where mistakes hide. A 100-hp boss with two `PhaseAbilty` entries should stay in phase 0 at 60 hp and enter phase 1 at 50. It should stay in phase 1 at 25 and reach phase 2 at 20. At that point its NavMeshAgent speed should be 8 and its `bim` should be the second entry's projectile. This pins which thresholds are inclusive, as the game currently behaves. A second enemy with a sight of 100 should fire within 2 seconds: its animator should receive "Attack_E" and the first live `Bim_Script` should carry 25 damage.

The standalone `SurvivalMode` spawner has twenty prefabs, an interval of 1 and a large cap. After 8.05 seconds it should report 8 monsters, and no clone of Mon3 through Mon19 should exist, so the first tier draws only from indices 0 to 2. One more second should bring the count to 9. I won't assert exactly which next-tier prefab appears, because spawning is probably random. The count is the reliable signal.

Last is the older `Enemy_Control`, built by hand with the components it touches. With `GameMode` set to 1, a knock-back hit of [20, 300] should leave 30 hp, switch the rigidbody to non-kinematic and apply a relative force of -300 on z. After 0.4 seconds the rigidbody should be kinematic again. A 30-damage bomb should kill it, add 7 gold and take the survival count from 9 to 8. A further hit on the dead enemy should leave hp at 0, with no negative hp.